The headless runner can only "click" a named object, so a puzzle cannot be played the way a player plays it. Dragging a candy towards a neighbour, seeing the swap, and seeing a swap that makes no match undone do all need covering. I want a command-line way to drag a tile in a direction, plus a test proving that a non-matching drag is reverted without costing a move and that a matching drag scores and uses one.

Today the command runner only knows `click`, `frames`, `screen` and `quit`, and `click` calls `UICamera.Click` on the named object and then runs one frame. A puzzle swap probably comes from the board reading a touch that moves from one tile towards another, so there has to be a `drag NAME up|down|left|right` command that sends a real touch. A touch only lands where it should if the UI camera is orthographic with size 1, and the UI roots' `manualHeight` has to match the screen. The first scene's setup therefore needs to set that, and the puzzle anchors need real `UIAnchor`s so the board sits where a touch expects it. The test sets the root and camera the same way, using `Util.CalculateCameraHeight`.

The test reuses `PuzzleTests.StartStage`, `Play` and `RunUntil`, so those become internal. It pins down two drags on stage 1. Dragging (3,3) right leaves both candies at their old cells and `mMoves` at 15. Dragging (2,5) right, in a row that reads 1 0 1 0 0, makes three in a row, so moves fall to 14 and the score rises. Between the drags it waits on `IsMovable` so that animations finish.